The closed-day test for the label's opening-hours text includes a case with two Tuesday trading-hour records, one of them blank. That is not a real input shape, and it ties the suite to arbitrary handling of duplicates. The test should cover supported input only.

The closed-day test builds weeks with the `Week` helper, which takes one value per day, with null for a closed day. It checks that a weekday-only schedule reads "Closed" on a Saturday and that an all-null week gives an empty string. The last case is different. It builds a week where Tuesday is null, then appends a second Tuesday `AppApiTradingHour` from 10:00 to 12:00, and expects "Closed now. Opens tomorrow 10am" at 18:00 on Monday 2024-01-08. That result probably depends on how the text builder picks between two records for one weekday, such as list order or which one is found first. Nothing else in the test defines that choice.

I'm removing that case and leaving the Saturday and empty-week checks as they are. The other option is to make the helper model more than one period per day. That would claim split hours are a supported feature, and that is a larger decision than this test should make. If split hours are needed later, they deserve their own test with realistic input. This touches only the test file; the production code stays as it is.